In the test scene, the kitchen's Wall and PictureWall are never treated as obstacles by pathfinding. The ghost's computed path runs straight through them. They should block paths the same way the barrier does, until their enigma is solved and they move out of the way.

The scene builder creates Wall with WallComponent (enigma E01) and PictureWall with WallComponentPicture (enigma E04) at x=8, but leaves them on the default layer. The barrier next to them is explicitly put on layer 8, which the grid's mask includes only while the ghost carries something. The walls get no layer at all, so the grid never sees them. A path from (6,0,-4) to (10,0,-4) goes straight across. The comment I'm adding states the intended behaviour: the walls sit on a layer that is in the grid's mask, and their enigma moves them to layer 0. I'm choosing layer 12 on the assumption that it is always in the mask. I still need to confirm that in the grid settings, and check that the wall components really do set layer 0 when solved. If they don't, the walls will stay obstacles forever.

I'll set the layer inline on the gameObject of the component that With returns. That keeps the setup next to the enigma name, unlike the barrier's setup, which sets its layer in a separate statement.

The kitchen test should start in 01_05_cuisine and ask the Seeker for that path. It should assert that some point on the path leaves y≈0 (|y| > 0.5), meaning the ghost detours around the wall. After that it can go on to the cellar crate and barrier case.